The transformation solver wraps nearly every call to GetInteractiveComponent<T>() in an explicit cast to the same type T. These casts add nothing, and they make the lookup code noisy and harder to scan. They also hide whether the generic accessor is actually typed. I want these lookups cleaned up so the code reads as plain typed component access. Behaviour has to stay exactly the same: same components found, same null handling, same solver decisions. The aim is readability and consistency with the few lookups in this class that already skip the cast.

Today the solver fetches components from InteractiveObject instances through the generic GetInteractiveComponent<T>(). It does this in the dropped-on handling for TransformationComponent, CookingTransformationComponent and GlobalDistributorComponent, in ProcessTransformation, ProcessGlobalTransformation, ProcessGlobalDistributorTransformation and GetTransformationComponentFromObject. Most of these calls are wrapped in an explicit cast to the same T they request. One call already goes without a cast: the first line of ProcessTransformation assigns the result of interactiveObject.GetInteractiveComponent<TransformationComponent>() straight to a TransformationComponent. That tells me the generic method returns T, so every one of these casts is an identity conversion.

So the casts do no work. They are leftover noise, and they break the consistency with the uncast call a few lines away. A reader scanning these call sites has to stop and wonder whether the accessor returns a base type. It does not, and the cast wrongly suggests it might.

The fix is to drop the casts and keep the explicit declared types on the locals. I thought about switching to `var` as well, but keeping the named types fits the style of the rest of the method bodies. It also makes each lookup readable without hovering. I also ruled out changing GetInteractiveComponent itself or adding a helper. The accessor is already correct, and the only problem is at the call sites.

Edge cases are few, but I want to be honest about them. With an identity conversion there is no runtime check, so a null result stays null either way. The later null tests still behave the same, for example the test on nearbyInteractiveCookingTransformationComponent before the second cooking attempt, and the test on nearbyInteractiveGlobalDistributorComponent before ProcessGlobalDistributorTransformation. Removing the cast cannot turn a failed cast into a silent null, because no cast could have failed. One thing I should confirm is that no overload of GetInteractiveComponent returns a base interface type for certain T. If one did, dropping the cast would be a compile error rather than a behaviour change, so the compiler would catch it either way. GetTransformationComponentFromObject keeps its null guard on targetObject unchanged.

Nothing else needs to change in this file. The receiving variables keep their names and types, and the control flow around m_HasOtherSolverAlreadyPerformedAction, the `solved` flag and the m_ProcessedTransformationComponents pruning stays as it is. Other solvers probably have the same redundant-cast pattern. That would be worth a separate pass, but it is outside this cleanup.

For testing, the point is to confirm nothing moves. An existing or new test should drop an object onto a nearby object carrying TransformationComponent, onto one with CookingTransformationComponent, and onto one with GlobalDistributorComponent. Each should resolve as before. A case where the nearby object has none of these components should confirm that the lookups return null and `solved` stays false. A clean compile is the main check here, since it shows every call site really returned the declared type.